The test console has no way to flip a UI toggle, so tests cannot drive checkbox screens. Also, after a command that changes scene, the new scene has not started when the next command runs. Tests need both so they can follow the game's real flow.

The console's command switch in Consola handles type, send, click, wait and the rest. After each command it runs one EngineHost.Frame(). There is no command for a Toggle. Setting its state through "type" or "send" does not fit, because isOn has to be set on the component itself. I'm adding a "toggle" command. It finds the named object with Buscar, takes its Toggle, and inverts isOn. Inverting keeps the command matched to a user's click and means it needs no argument.

The second problem is scene changes. When a click or send triggers a load, the new scene is probably only set up at the end of that frame, and its objects start on the one after. So the next command would see a scene that isn't ready. I'll remember Application.loadedLevelName before the frame. If it is different after the frame, I run one more frame. I don't add an extra frame every time, because that would shift the timing of waits in scenes that stay loaded. Tests should check that a click into a new scene leaves it active at once, and that toggling twice brings back the starting state.